When the ragdoll example restores the character to standing, its height animates the wrong way. It climbs away from the ground over the restore time, then snaps back down at the end. It should instead ease smoothly down onto the ground without a visible pop at the end.

Inside the restore coroutine, t is probably a countdown from restoreDuration, since the loop stops on t <= 0. The in-between branch sets y to 0 plus the fraction (restoreDuration - t)/restoreDuration times 2. That fraction grows from 0 toward 1 as t falls. So the body starts at 0 and rises toward 2. Then the t <= 0 branch forces y to exactly 0, which causes the snap. The lerp's endpoints are swapped relative to the final position.

The smallest fix is to swap the endpoints so the lerp runs from 2.0 down to 0.0. It stays in the same form (start plus fraction times end minus start), and its end value now matches the exact 0 the final branch sets. The rotation lerp and the snap branch stay as they are.

A test should check that y decreases steadily during the restore, approaches 0 just before t <= 0, and is exactly 0 at t <= 0. It should also confirm there is no jump where the last interpolated frame meets the snap. It is also worth checking that 2.0 really is the height the ragdoll is lifted to before restoring. That likely lives elsewhere in the example.